The web console's report activity log class lacks the log-reading members that the hub's activity log contract expects: fetching entries, clearing them, and getting the log file's timestamp. These need working, harmless answers so the console can register and resolve its report activity log and use it like the scanner product's log.

This class builds its scanResultsEntities from the database backend's OleDb connection string, and AddActivityLog is an empty body. Nothing here lets a caller read back logs, clear them, or ask when the log file last changed. The new tests register Web.ReportActivityLog for IReportActivityLog, resolve it, and expect it to sit in the ProductSpecificHubPlug.Implementation namespace. So the interface probably requires GetLogs, ClearLogs and GetLogFileTimestamp, and this class needs to provide them.

For this product the activity lives in the ReportActivity table, not in a log file. I could read that table through scanResultsEntities, but AddActivityLog writes nothing, so there is nothing to read back. I'll keep it consistent instead. GetLogs returns an empty list rather than null, so callers can iterate safely. ClearLogs does nothing. GetLogFileTimestamp returns DateTime.MinValue to mean there is no file. A comment will record why. A test should resolve the log, check that GetLogs gives an empty, non-null list, and check that the timestamp equals MinValue.